LocalAmount on the fee grids is sometimes a cent short. It is meant to be ExchangeRate × Amount, rounded to two places with halves going away from zero. Yet 6.5 × 12.35 can come out as 80.27 when it should be 80.28. Our own code comments admit that a value which prints as a half can round down. Users then see local totals that don't match a hand calculation, and profit figures built on them drift. Every grid that works out LocalAmount from a rate and an amount should give the exact half-up result for the values typed in, the same way in every form.

In each edit handler, when the user types an Amount or an ExchangeRate, the code reads the other value from the row with GHelper.GetDBDecimal and converts both values with Convert.ToDouble. It multiplies them and passes the product to Math.Round with two places and MidpointRounding.AwayFromZero. The same expression appears in this file under two branches in each of several grid sections: one where the edited cell is the amount and one where it is the rate. A blank text is treated as "0" before parsing.

The cause is binary floating point. Values like 12.35 or 0.125 come from decimal inputs, but 12.35 has no exact double representation. So 6.5 × 12.35 lands slightly below 80.275, and AwayFromZero never sees a midpoint. The rounding mode is correct; the arithmetic type is not. The existing comment even says so: a value that prints as a half may sit just below it and round down.

The fix I want is to keep the whole calculation in decimal. GetDBDecimal already yields decimal values, so Convert.ToDecimal just unboxes them. Math.Round has a decimal overload that takes digits and MidpointRounding, and it behaves the same way. Decimal multiplication of 6.5 and 12.35 gives exactly 80.275, which then rounds to 80.28. I am deliberately not patching the double path by adding a small epsilon, or by rounding to more digits first and then to two. Those tricks move the error somewhere else and make the result depend on magnitude. I also rewrite the comment so it says halves now stay halves.

Edge cases: blank text still maps to "0", so the product is 0. Negative amounts at a midpoint should round away from zero, for example to -80.28. Decimal has a smaller range than double, so an absurdly large rate times amount would throw an overflow where double would not. That seems unreachable for real money values, but I note it. The value stored in LocalAmount becomes a boxed decimal instead of a double. The grid column is probably decimal-typed, and readers such as GetGrossProfitEx probably go through GetDBDecimal. I still need to check that nothing casts the cell value directly to double.

The same formula lives in the other cargo forms' grid handlers, in both the rate-edit and amount-edit branches. They all have to switch together, or one screen would show 80.28 and another 80.27 for the same row. Their comments need the same correction, such as the 3 × 0.125 example that currently warns about binary rounding. Those handlers also refresh or discard the GetGrossProfitEx result, and I'll leave that behaviour as it is. A search for other Convert.ToDouble uses near LocalAmount is still worth doing.

A test should pin down the documented examples: 6.5 × 12.35 gives 80.28, 100 × 7.0125 gives 701.25, 3 × 0.125 gives 0.38 and 12.345 × 1 gives 12.35. It should also check a negative midpoint, which rounds away from zero, and a blank input, which gives 0. It should assert the result is the same whichever of the two cells was edited last, and that the stored value is a decimal.